The T1163 code class is meant to act as data for the generic GARDENIA picker, but its row ID, list key and insert, update and delete checks are not tied to the picker's data interface. The picker cannot reach them, and the project probably does not build. The class needs to work in the picker with the same validation, including the insert error remapping, that the code edit path already applies.

clsGXT1163Codes already has public members whose names and signatures fit what the picker needs: the RowID property, GetListKey returning mstrT1163CodeID, IsValidForInsert, IsValidForUpdate (which just returns IsValidForInsert) and IsValidForDelete. The class probably already declares that it implements GARDENIA.IAEPickerData. VB.NET does not match interface members by name, though. Each member needs an explicit Implements clause, and without it the compiler reports the interface as not implemented. So the fix is to add those clauses to the existing members. I don't need wrappers or renames. The members stay Public under their current names, so direct callers are untouched. The same mapping goes onto the sibling picker classes (T2042 codes, employees, benefits, enterprises, deductions).

Unlike employees, whose insert check takes parameters, and benefits and deductions, whose insert and update checks take parameters, T1163 already has parameterless IsValidForInsert, IsValidForUpdate and IsValidForDelete. Nothing new has to be written here. I should still check that the interface lists no other member this class leaves unmapped. A test should drive a T1163 code through the interface and confirm four things. RowID and GetListKey return the stored values. An empty description is reported as InvalidDuplicateData. A used code is reported as InvalidDuplicateNumber. The update check gives the same result as the insert check.